Some player-facing state is wrong today. When a player comes back after several refill periods, energy does not catch up: the overdue refill time moves forward by only one period, so it stays in the past and the countdown goes negative. An old saved zoom value of 400 comes across unconverted after migration. I want these fixed and the startup and economy rules held by game-level tests: A/B variants reach config sections already read, old prefs migrate into the signed-in user's save, the one-shot remove-user and clear-cache flags, payments and their failure screens, and the energy schedule.

Energy first. When the energy manager rechecks the refill and finds next_refill_at already at or before now, it adds one default_energy_refill and stops. After a long absence that new time is still in the past, so the countdown goes negative. The refill tick grants a point and then depends on ModifyEnergyBy to reschedule through the same path, which again moves the time by only one period. So an overdue schedule never grants one point for each period that has passed.

I don't want a loop in the scheduler that jumps the time forward until it is in the future. That would skip the points the player earned. My plan is to drop the overdue branch from the check and let the refill tick own the advance. Each time NeedsRefill holds, the tick moves next_refill_at on by one period and then calls ModifyEnergyBy(1). An overdue schedule then grants one point per elapsed period until it catches up, and the first time that lands in the future is the real next refill. The branch that starts a fresh period from now stays, so a spend from full energy still starts a new schedule.

The full-energy path clears next_refill_at to 0 and cancels RefillTimer. I'll change that to RefillTimer.Cancel(false). I still need to check what that argument controls in the timer. The case I care about is a timer cancelled at full energy that must run again after the next spend, or after the schedule is set by hand and ModifyEnergyBy(0) is called.

The old settings layout stored zoom on a different scale from SettingsData, with 400 as the default against 0.5. MigrateTo_1 copies the raw value, so a migrated player ends up with 400 as their zoom. It has to convert to the new scale, and the doc comment on zoomFactor should say so. How the conversion is done in the migration code still needs a look.

The tests should fix exact numbers. For energy, use a refill of 180 and a due time 370 seconds in the past. The due time, due+180 and due+360 are all past, so energy goes from 50 to exactly 53 and next_refill_at ends at due+540. A second case starts at 99 with a refill one second away. It reaches 100 and the schedule is 0. A spend of one puts the schedule between 180 and 183 seconds out. Setting it one second out and calling ModifyEnergyBy(0) must refill to 100 again.

For payments, paying cash, badges, energy and ticket material 25 takes the cash, energy and a ticket but leaves badges alone. A cash shortfall must open OutOfCurrencyUI. A ticket shortfall with enough cash must open PaymentError, and in both cases nothing is taken. For startup, there are three cases. ApplyABTests must update features that have already been read and still map the iso item "lock" to badge_lock. Old settings, the per-user PlayerData and DEVICE_USER_PRESTIGE must land in the u1 save at dataVersion 3, with zoom 0.5 and the old keys deleted. With REMOVE_USER and CLEAR_CACHE set, the Facebook save is removed and the fb-cache auth emptied, while the device auth for u1 is kept. A fresh PlayerPrefsService afterwards must still see u1, which shows the flags act only once. The tests need a player context helper that reads the energy config, sets up game state with given cash, badges, energy, tickets and refill time, and initialises the EnergyManager. For that the test file needs the GameState, GameStateServices and Island namespaces.